The method that fills in the normal order memo for the Funassyi order line has locals named component, component2 through component5, and num2. Those names say nothing about what each one holds: the memo sprite border, the experience text, the money text, the title text, the icon sprite of a special item, and the position in the special item list. That makes the method hard to read and risky to edit. I want the locals to have descriptive names, with no change in behaviour or output.

The method gets the order list and the item list from GameController.sInstance. It tints the memo's exSpriteBorder with FUNASSYI_PAPER_COLOR and sets its border to m_NormalMemoBorder. Then it loops over the child transforms and switches on the child's name. Each case declares its own local and configures it. Exp sets the colours of a TextMeshHelper and writes the experience points. The money case sizes a TextMesh by the length of the money string, colours it and writes it. SpecialItems walks its children with a counter and sets an ItemIconSprite to either the item sprite or a red present box. Title colours a TextMeshHelper and sets the NORMAL_MEMO_TITLE key string.

The problem is only naming. Names like component3 and num2 make readers go back to the GetComponent call to learn what a variable is. The SpecialItems loop is the worst case: num2 is used to bounds-check m_Manager.m_SpecialItemList, to index into it, and is incremented at the end of each pass. It is really the index of the special item for the current child slot, so I'll call it itemIndex. The others become memo, expText, moneyText, itemIconSprite and titleText, named after what they control.

I'm renaming in place rather than pulling each case into a helper or restructuring the switch. Restructuring would be a real change to review. A pure rename keeps behaviour identical and keeps the change easy to check. There is an odd local called itemList that actually holds an ObjectName, and it is later cast to int to index m_ItemList. Its name is misleading too, but I'm leaving it alone here. Renaming it is a separate cleanup, and its type and use are unclear enough that I'd want to check them first.

For edge cases, I need the new names not to collide with anything in the method or the class. The cases that use braces have their own scopes. Title has no braces, so its titleText shares the switch's scope. I'll make sure no other case declares the same name. I also need to replace every use of each local, including both sides of the bounds check, the index read, the increment, and both branches that use the icon. A missed occurrence would either fail to compile or, if a stale name still resolved to something else, quietly bind to the wrong thing. I'll check that component, component2 through component5 and num2 no longer appear in this method. The alignment spacing in the declaration block can stay as it is.

Nothing outside the method needs to change, because these are all locals. No fields, signatures or serialized data are involved, so scenes and prefabs are not affected.

Testing is a matter of confirming nothing changed. The project must compile. Then I'd open a Funassyi order memo and check that the paper colour, the experience and money text and their colours, the money text size for strings under six characters and longer ones, and the title are all the same as before. For special items I'd check that slots past the end of m_SpecialItemList, or with ItemId -1, are hidden. Filled slots should show the item sprite, or the red present box when HideIcon is set, in the same order as the list.